The MC2 adapter code sets error numbers such as 10808 and 10809 as bare integer literals scattered across methods. This makes the codes hard to read, easy to mistype and hard to keep consistent. They should come from one named set of error codes instead.

Right now the unsubscribe path assigns errorNo = 10808 when HasSubscribed(topicName) is false, before any server call. The path that checks for an empty or null subscriptionMap assigns 10809 and throws an MC2Exception. The sibling code does the same with 10802, 10803 and 10804. These numbers appear in comments, log messages and exceptions, and nothing ties a number to its meaning. I want to use the MC2AdapterErrorNo enum members, cast to int, so the numeric value that reaches callers, logs and MC2Exception stays exactly the same. Only the spelling at the assignment site changes.

Because callers probably match on the integer, I need to confirm that HastSubscribed equals 10808 and NoneIsSubscribed equals 10809. Likewise for CreateSubscriberError, CreatePublisherError and IstConnected. The member names are odd, but I'll keep them as they are. A test should pin down that unsubscribing a topic that was never subscribed still yields errorNo 10808, and that an empty map still throws MC2Exception with 10809.